Several names in the asset-building code say the wrong thing, which makes it easy to misread or break. In the snap-point code, "step", "slot" and "tier" are really the x offset, the z offset and the left/right side. The material setup uses "stationShader" for the chosen shader, "pieceShader" for a flag, and keeps two variables for one material. The mesh reader calls an index count "triangles". I want names that match what each value is, with comments to match, so the code reads correctly. Snap points, colliders, materials and mesh loading must not change behaviour.

The snap-point block places points on y 0. It takes `step` as 1.2 for the core and 0.6 otherwise, and `slot` as 0.8 for the core, 0.5 for the terminal and 0.6 for a module. It loops `tier` over -1 and 1 and calls `Snap(root, tier * step, offset)` for each of `-slot` and `slot`. For plain modules it also adds one point at z 0 on each side. The comment above already describes them as x and z offsets on each side, so the code disagrees with its own explanation. A "tier" sounds like a level, not a side. I will call the values `snapX`, `snapZ` and `side`, and put those names in the comment so the text and the code say the same thing. The numbers, the loop bounds and the extra z 0 point for modules all stay as they are.

`Box` takes a `GameObject obj` and adds a `BoxCollider` to it. `obj` tells the reader nothing, so I will rename it `target`. The one risk in renaming a parameter is a caller that passes it by name, as in `obj:`. Such a call would stop compiling, so I need to search the callers before the rename. The optional `centerY`, `centerX` and `centerZ` keep their names, order and defaults.

The material setup has the most confusing naming. `stationShader` holds whichever shader wins: the resolved `_pieceShader`, then `Custom/Piece` found by name, then `Standard`. The boolean `pieceShader` reads like a shader but is really a flag that says whether the piece shader is in use and supported. The material is also created as `result` and then copied into `material`, so there are two names for one object. I will rename the shader to `shader` and the flag to `usesPieceShader`, and build straight into `material`. The fallback order stays the same. So do the exception message, the material name "RS_Smithwork", its hide flags, and the switch between `_MetallicTex` and `_MetallicGlossMap`, along with the extra piece-shader properties. I also need to update the comment that refers to the flag by name.

In the mesh reader, `triangles` is read as a UInt16 and checked to be at least 3 and a multiple of three. It is then used as the length of the `faces` index array. That makes it an index count, not a triangle count, and the comment even has to explain this. Renaming it `indexCount` lets me drop that apology. I will keep the point that 16-bit counts keep every index inside the default 16-bit index format. The validation, the exception texts and the per-index bounds check against `vertices` stay unchanged.

I am not choosing a deeper restructure, such as moving the snap offsets into a table or pulling the shader choice into its own helper. The task is about readability, and a behaviour-neutral rename is easy to review. The same naming pass runs through the UI code as well. There, a tooltip variable called `collider` becomes `tooltip`, and the dialog layout takes its sizes from the shared layout values. So the cleanup is consistent across the project rather than a one-off.

Since nothing should behave differently, the tests should pin down the current results. The core, terminal and module snap points should land at exactly (±1.2, ±0.8), (±0.6, ±0.5) and x ±0.6 with z at -0.6, 0 and 0.6. The smithwork material should pick the right metallic texture property for each shader path. Mesh loading should still reject index counts below 3 or not divisible by three, and should still reject any index at or above the vertex count.